Image or pattern fills drawn through the gradient cache renderer come out distorted: the tile is sheared instead of stretched to the viewport size. The pattern should be scaled along X and Y so tiled image brushes fill their viewport without slanting.

The code builds a pattern transform by prepending a translation to the viewport origin (viewport.kfe(), viewport.kfg()), then applying the per-axis factor in vector, then inverting the result and passing it to builder.abjp, as the gradient brushes do. The bug is that vector.X and vector.Y are handed to PrependSkew. Those values are probably per-axis size ratios, so treating them as skew angles or factors shears the tile. The fix is to build a scale matrix with Matrix3x2.CreateScale(vector.X, vector.Y) and prepend it with GeometryExtensions.Prepend. This keeps translate-then-scale order before the inversion.

I am not adding a PrependScale helper, since the general Prepend already covers it. A zero component in vector would make the matrix singular, and Invert would then fail or produce garbage. That case probably needs a look upstream, though it is unchanged here. A test should render a non-square pattern tile into a differently sized viewport and check that pixel corners land axis-aligned with no shear.